When a question fails inside the test loop, for example because it names a model that has no bank, the loop throws a second time while building the output record. The run aborts and no JSON is written. The failed entry should be recorded with its error text and the loop should go on to the remaining questions.

The loop in TesteMotor resets focus and calls motor.Responder. Any exception becomes an "ERRO: ..." string, and the loop then adds a record whose casou is read through motor.Motor(e.modelo).UltimoCasamento, outside the try. The existing comment says casou is read "even after an exception". If the original failure came from the model lookup itself, as it probably does for a model without a bank, then calling Motor(e.modelo) again throws outside any handler. That escapes the loop, and File.WriteAllText is never reached.

I'll declare a nullable casou before the try and assign it from UltimoCasamento only after Responder and the [md] normalisation succeed. After a failure casou stays null. This keeps the keys modelo, pergunta, resposta and casou, so the serialized shape does not change. I prefer this to wrapping the lookup in its own try/catch, because a null casou says plainly that nothing matched. A test should feed an unknown model followed by a valid one. It should check that the file is written, that the first entry has an ERRO resposta and a null casou, and that the second entry is filled in normally.